Resetting a module always asks whether to clear its inputs, even when the user has changed nothing, and the answer's meaning does not fit the other place that asks it, closing the program. The question should come only when inputs have actually changed since the module was loaded or last reset; otherwise the reset or close should just go ahead. The messages grid also mislabels messages: error and output-error items show as notes, and orange items never show as warnings. Messages should be sorted as errors, warnings or notes according to what they report.

Today ConfirmClear means "the user agrees to clear": it returns false in batch mode and otherwise true when the answer is Yes, and UserResetModule resets only then. Nothing records whether the user has edited anything, so the dialog appears on every reset. FieldEventGeneric runs for field edits but returns early while ModuleInfo.ModuleIsLoading is set, so that is the right place to mark ModuleInfo.ChangedSettings: loading a project will not count as a change. ResetModule clears the flag after the controls are reset and feasibility is updated. I am turning ConfirmClear around so it means "keep the changed inputs, cancel the clear": false in batch mode or with no changes, and otherwise true unless the user answers Yes. That reads naturally for a close handler that cancels on true, and UserResetModule becomes a reset on the negation. One effect is that batch mode now resets without asking, where before it skipped the reset. The close path and any other callers of ConfirmClear still need a look to check they use the new meaning.

For messages, the colour-item overload turned the item into a Color and compared it with the velnotroRed colour, so only that one item ever became an error; Error and OutputError items came out as notes, and there was no path to a warning. I would rather map the item enum directly: velnotroRed, Error and OutputError give an error, Orange a warning, everything else a note. Both public overloads then feed a private one that takes the kind. The Color overload compares ToArgb with Color.Red, so a named red and an equal ARGB value both count. Whether existing callers pass that exact red still needs checking.

Tests should pin down that an edit during loading leaves the flag unset, that an edit after loading sets it, and that a reset clears it. They should also check that ConfirmClear returns false without a dialog when nothing has changed, and how each colour item maps to a message kind.